The mage's physical attack code, for normal targets, SAGE targets and death cubes, builds its list of hex positions for the "Physical_Attack" particle effect in a local variable named MoreInfoList. The name does not say what the list holds: the tiles where the effect should play. The Nightmare's attack code has the same vague naming. I want the mage code to name this list for what it is, consistently with the Nightmare, so readers can follow the effect logic without tracing the call. Behaviour must stay exactly the same.

In the mage's three attack paths, PhysicalAttack, PhysicalAttackSAGE and PhysicalAttackDeathCube, the code creates a List<Vector2>, adds one position to it, and passes it to SkillContainer.Instance.SkillParticleSystemOnMultipleTargetHex with "Physical_Attack" and 3. The position comes from the target's CharacterBase, the SAGEScript, or the DeadCubeScript. The list is always named MoreInfoList, which tells nothing about its contents. It is simply the set of hex tiles where the particle effect plays. The Nightmare script uses the same pattern, and there the list gathers several target positions. I am renaming it to Tiles in both files, and the foreach variable HXL in the Nightmare to Hex, so the two classes read alike.

I am keeping this a pure rename. Collapsing the single-element list into an inline collection initializer, or changing the helper to take one position, is tempting. The Nightmare still needs a multi-element list, though, and changing the SkillContainer signature would spread the edit past these attack methods. A local rename touches no public surface. Each list is scoped to its own block, so reusing the name Tiles in all three mage methods causes no clash. I also need to make sure nothing else in those blocks is already named Tiles.

Everything else stays put: the call order, with base.PhysicalAttack coming before the effect in the mage version; the isEnemyDead handling; the MayIGetTheSAGE call; and dc.Die(). The arguments passed to the particle coroutine keep the same string, the same position and the same 3. There is no behaviour to test beyond the existing one. If anything is checked, it is that the project compiles and that each attack type still plays exactly one effect on the struck hex.